When the mini player is first created, the cover image stays blank and the play/pause icon shows the "play" state even if audio is already playing. It should show the current cover and the correct icon from the start, so it is not out of sync until the next change.

Right now the construction code builds the cover image and adds it to the grid with AddWithSpan, but it never gives it a Source. The play/pause animation gets its tap command, its Android command binding, and an initial accessibility description that already depends on _viewModel.IsPlaying. Its visual state is never set to match, though. Later updates probably arrive through OnViewModelPropertyChanged, so both the cover and the icon stay stale until a property changes. A player opened while playback is running therefore shows "play" and no artwork, while its description says pause.

The fix is to apply the initial state right where each control is built. I assign _coverImage.Source from _viewModel.CoverImageUrl, and I call _playPauseAnimation.SetActive() when IsPlaying is true. This mirrors how the description is already initialised from the same flag. When playback is not running, I leave the animation in its default state, which I assume is play. I also widen the comment so it says the icon is initialised here too. A test should create the player with IsPlaying true and a cover URL set, then check that the image source is set and the animation is active. It should also check that with IsPlaying false the animation stays inactive.